Starting playback or a related channel operation can fail after a display handle has been opened. When that happens, the handle is never released, so every failed attempt leaks one. Failed playback attempts should free their handle and still return the same fresh, not-playing Channel. That way, repeated failures do not exhaust the display library's handles.

Today, PlayFile and its sibling methods call DvrInit.taldarenDispNwInit and proceed only when the handle is positive. Several later steps can fail. When they do, the method still returns a fresh Channel, but nothing calls taldarenDispDeInit on the handle it obtained. The comment at the top even says the returned Channel is fresh and not playing, without mentioning the handle. The clearest sign of success is that the channel got its DvrFile set just before PlayThread is called. So in the first two methods, after the nested work and still inside the handle > 0 branch, I release the handle whenever channel.GetDvrFile() is still null. This covers every failing step with a single check and avoids adding a release to each failure branch. The third method has a plain if around queueing the work item, so an else that releases the handle fits there.

A handle that never exceeded zero is never released, which is correct because it was never valid. The same gap exists in the backup path, the recorder login that fails to read channel names, and the disconnect of channels that aren't playing. I'm handling those alongside this one. A test should check that after failure or disconnect, taldarenDispDeInit on the old handles returns a negative value, meaning they were already released.